The generated Financial controllers build hyperlinks by writing search-criteria values straight into the query string. Free text in AllWords2Search, or any other criterion whose text holds characters such as '&', '=', '#', '+' or spaces, breaks the link. The value gets cut short, spills into a new parameter, or comes back changed when the next page reads it. The search criteria need to survive the round trip through these links exactly as the user entered them. That way paging and similar navigation keep the same filters in force, across every generated controller that builds such links.

Right now each criterion block checks that SearchCriteria has a value and that the specific field is set. It then appends '?' or '&' depending on the first-parameter flag and calls AppendFormat with something like "AllWords2Search={0}" and the raw value. The nearby comment says plainly that values go in as they stand, carrying whatever their ToString produces. For an identifier or state that is usually harmless. For AllWords2Search, which is user-typed search text, it is not. An ampersand starts a new parameter, a '#' truncates everything after it, and a '+' is read back as a space. The same applies to UniqueIdentifier, Buyer, Supplier, ProcurementContractUniqueIdentifier and State whenever their string form contains reserved characters.

The cause is simply that nothing percent-encodes the value before it joins the query string. I'll wrap each value in HttpUtility.UrlEncode. Since these fields are nullables of various types, I first turn them into a string with Convert.ToString, which goes through the value's own ToString. Each call site stays a one-line change and is guarded by the existing HasValue check.

Building the whole link through a route-value dictionary or a URL helper would also solve this, but it would restructure every generated method. The StringBuilder pattern with its first-parameter flag is consistent across the generated controllers, and keeping it makes the change mechanical and easy to review across files. I fully qualify System.Web.HttpUtility here instead of relying on a using directive, so that call doesn't depend on the file's import list. Some sibling files call HttpUtility unqualified, so those probably already import System.Web; that still needs a check. Only the parameters in these blocks change. The parameter names, ordering and separator logic stay the same.

Edge cases: UrlEncode encodes spaces as '+', which ASP.NET decodes back to spaces, so the value round-trips. Unless the model binder parses in a different culture, Convert.ToString of a value type uses the current culture, the same as AppendFormat did before, so the format of numbers or dates doesn't shift. Values that were already URL-safe come out unchanged. The Min/Max range parameters and the paging ones like PageNumber or StartIdx appear elsewhere in these methods. I still need to check whether their values can contain reserved characters and need the same treatment. The same edit has to go to every generated controller that builds these links, and ideally to the template that generates them, so regeneration doesn't undo it.

A test should build a model whose AllWords2Search contains '&', '=', a space and '#'. It should assert that the generated link contains the encoded form and that parsing the query string returns the original text. It should also confirm that the parameter count doesn't change. A second case should show that a plain value like State produces the same output as before.